In the scan console, choices made on the ribbon do not reach the console's own settings. These include the file type, the compression, multi-page and the theme. The ribbon writes them into the fast-scan app's settings instead, so a console save ignores the user's pick, for example LZW for a TIFF. Each program's commands should act on that program's own settings.

Today Commands hard-codes FscApplicationSettings.GetInstance() in several places: SetOutFileType, SetCompressionFormatType, SetMutltiPageType, the theme switch, and the admin-console startup options. Commands is shared by the fast-scan app and the scan console, so the console's picks land in the wrong singleton. The console's save then reads VscApplicationSettings and never sees them. I could branch on the form's type inside Commands, but that ties the shared class to both apps. Instead I'll have the constructor take a BaseApplicationSettings and keep it in a field. The main form passes its own _applicationSettings.

Every caller of the constructor has to change. That includes the test helpers that build Commands directly, which will pass VscApplicationSettings.GetInstance(). A test should open the console, scan a page, clear the stored FileTypes, and choose TIF in the gallery and then LZW. It should then check that the settings' OutputFileCompression is LZW and that the saved TIFF's compression tag (259) is 5.